The folder-creation helper in the Data class, and its counterpart in the DataSet subclass, is spelled "CreateFloder". Every call site repeats the typo, so anyone searching for "folder" misses it. A few locals in the same class are also hard to read. In the equipment text parsing loop, the variable holding the single current character is named almost the same as the variable that builds up the segment. In the experience check, the level-up threshold is an opaque abbreviation. These names should be corrected so the code reads clearly. Behaviour, save files and the version check must not change.

Data.Start calls CreateFloder("Data"), and the public method of that name checks Directory.Exists under Application.persistentDataPath and creates the folder if it is missing. DataSet inherits from Data but declares its own private-level CreateFloder with the same body, and its Start also calls it before SaveSet writes. I'll rename both to CreateFolder, along with both Start call sites. DataSet's method is not marked new or override, so it hides the base member either way. Renaming both together keeps that relationship exactly as it is now. Renaming only one would change which method DataSet.Start binds to. Any other callers of CreateFloder elsewhere in the project still need a search, because a missed one will fail to compile, not fail quietly.

In the equipment parser, equipmentStrings holds one character taken with Substring(i, 1), and equipmentString accumulates the segment. Both names differ by one letter, so the branches that append, capped below 100 characters and seeded when the string is null, are easy to misread. I'll rename the single-character one to equipmentChar. It stays a string, because the comparison against "/" and the concatenation depend on that. The "//" separator handling, where the next character is skipped, and the segment-to-E1..E50 mapping stay untouched.

In ExperienceIncrease, evx is the threshold (1 + LV + LV) * LV, computed from the current LV before the increment. I'll call it levelUpExperience and keep the expression and the >= comparison identical. These are pure renames, so the meaningful checks are that the project compiles and that the Data folder is still created on first run. A round trip through the equipment file should still fill the same E slots, and levelling should still happen at the same experience values as before.